Every time the RAM-freeing routine runs, it creates a RamFree2 object that subscribes to the device hibernate event and the app domain's unhandled-exception event, and it never unsubscribes. Those subscriptions keep each instance alive after the routine finishes. Repeated runs pile up objects and handlers, which undermines the purpose of freeing memory. Each instance should be released once its work is done.

The RamFree2 constructor attaches MobileDevice_Hibernate to MobileDevice.Hibernate and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Both events are reached through static members, so each instance stays rooted for the life of the process. ClearRam already calls r.Clear() in its cleanup path, which runs even when filling throws partway, and then broadcasts a message and calls GC.Collect. The handlers are still attached at that point, so the instance survives the collection, and every later call adds another live subscriber.

I will detach both handlers right after r.Clear() and before the broadcast and GC.Collect. That way they go away even when filling fails, and the instance can be collected in the same pass. Creating new delegates over the same instance methods works for removal because delegate equality compares target and method. I'm keeping the subscription in the constructor and updating its comment. The handlers probably matter while the buffers are being filled, so I can't move the subscription out. A test should call ClearRam several times and check that no RamFree2 instance stays reachable afterward, for example through a WeakReference after a collection, and that this also holds when filling throws.